Code written against LorraLin.Interface.Core (the "020" naming) logs with Level.Warn and Level.Important, but our Level enum has neither name, so that code fails to compile. Those names should work, with the same meanings as our existing levels, without rewriting callers.

The Level enum is a byte enum with HighestPriority 0, CriticalError 1, Error 2, Warning 3, Info 4, Trace 5, Debug 6 and LowestPriority 6, plus DisableEntry 11 and Unknown byte.MaxValue. It already uses aliasing, since LowestPriority and Debug share 6. Callers ported from LorraLin.Interface.Core use Warn and Important, names the enum lacks. I add them as aliases, Warn = Warning and Important = HighestPriority, with a short comment saying where they come from. Defining them in terms of the existing members rather than as literals keeps them locked to those values. Renaming Warning would break current callers, and a mapping layer is more than two spellings need.

Aliases do change some behaviour. Enum.ToString and Enum.GetName on a duplicated value can return either name, so any code that formats levels by name needs a look. A switch with case Warn next to case Warning would not compile. A test should confirm that Warn equals Warning and Important equals HighestPriority as byte values, and that messages logged at each alias are filtered the same as their targets.